When a new day starts, students in the Mentor state are placed at their enrollment positions, but they get pulled back to where they were the day before. Mentors should reliably start each day at their assigned enrollment spot, the same way non-recruited students do.

In the day-restart loop of StudentPool, the NotRecluted case sets the transform position to the unenrollement point and also warps the NavMeshAgent there. The comment explains why: an agent pulls a transform that was moved on its own back to where the agent thinks it is. The Mentor case only sets the transform to the enrollement point before calling DayRestart. The comment says outright that mentors are not warped, so they snap back to their old spot. That is the bug.

The fix is to give mentors the same treatment. I will call behavior.NavMesh.Warp with the enrollement position in the Mentor case, and update the comment so it says students and mentors are warped alike. I will keep the transform assignment to match the existing pattern. The other case between these two still needs a look to check whether it moves the transform without warping. A test should restart a day with a mentor away from its enrollment point and confirm that both the agent and the transform end up there and stay put.